When a server address with leading or trailing blanks is entered in the server search list, the entry keeps those blanks, and a padded broadcast address is probably not recognised as the broadcast entry. The address should be trimmed before any of this happens.

In InsertServerRegistryInfo, the address is trimmed only just before the check that rejects whitespace inside the name. By then the ServerSearchListInfo entry has already been built from the raw, untrimmed string. The broadcast test also runs earlier, and it probably compares the untrimmed string too. So the trimming only helps the inner-whitespace check. The stored entry and the broadcast detection still see the padding. I will move the Trim call to the top, right after status is set, so the constructor, the broadcast branch and the whitespace check all work on the same cleaned value. Trimming separately at each use would be easy to miss in the next edit.

The existing comment that trimming first lets outer blanks pass but rejects inner ones still holds. A null address would now throw at the Trim rather than later, which is probably no different in practice. This still needs a look. A whitespace-only address now becomes empty before the constructor runs, so I should check how an empty string is handled. Tests should cover three cases. A padded host is stored without the blanks. A padded broadcast address sets the broadcast flag. A name with an inner space is still rejected.